Component and transform lookups across the gameplay scripts take needless detours, such as reaching the transform through `.gameObject`, or using `this.` and `.transform` before `GetComponent`. This makes the scripts noisier to read. I'd like these accesses simplified to the direct form, with behaviour unchanged.

In LetterTyping's coroutine, the text is scaled up to 1.4 before the coin counter runs and set back to 1 afterwards. Both times it reaches the transform through `MyText.gameObject.transform`. A Component already exposes `transform`, and it is the same Transform the GameObject would return, so the hop through `gameObject` adds nothing. I'll write `MyText.transform` in both places. The counting loop, the waits and the final `Time.timeScale` assignment stay exactly as they are.

The same pattern appears elsewhere, and I'm tidying it in the same pass. That covers `this.gameObject`, `this.StartCoroutine`, `SoundManager_Script._instance.gameObject.GetComponent`, and `GetChild(...).gameObject.GetComponent` in the caller that starts the coin printing. A few spots need a closer look because dropping `.gameObject`, `.transform` or `.GetComponent<Button>()` there depends on the declared field types. Examples are `treatmentObjects`, `NextItem`, and `plate` passed to `LeanTween.move`. I'll confirm each of those compiles and picks the intended overload. Nothing here should change behaviour, so a build plus a manual level-complete run is enough. That run should show the coin text enlarging, counting, and returning to normal scale.